When parsing a parameter string that contains the same key more than once, the parser throws an exception because the key is already in Params. Repeated keys should be accepted instead, with the last value for a key winning, so malformed or redundant input doesn't crash the caller.

In three places the code splits each item at an index (the value starts at index + 1), takes the part before it as the key and the part after it as the value, and calls Params.Add(key, value). If Params is a Dictionary, and it probably is, Add throws ArgumentException when the key already exists. So any input with a repeated key aborts parsing rather than producing a result. Assigning through the indexer, Params[key] = value, inserts new keys and overwrites existing ones, so the last occurrence wins.

I could check ContainsKey first and keep the first value, but last-wins is the usual convention for query-like strings and needs no extra branch. The same fix has to go into all three parsing paths so they behave alike. A test should feed each path a string with a duplicated key and assert that no exception is thrown and the later value is stored, and that input with unique keys parses as before.